In the campaign map editor, level points show nothing: each point stays blank and no line connects one level to the next. When a point's level or monster is edited, or a saved world is loaded, the map should show each point's level name and its monster's name. Each level should be joined by a line to the level that comes before it, so designers can see the campaign's route.

Right now `PrevieLevelButton.DoUpdate` and `UpdateLineRenderer` are empty stubs, so whatever calls them changes nothing on screen. The point already holds `level`, `display_card`, `mapname` and `cards`. It needs two text meshes and a line renderer wired in the prefab. `DoUpdate` writes the level text and looks up `display_card` in `CardManager.current.all_cards`, falling back to an empty name when the card is unknown. Changing one point's level can change which points count as its predecessor and successor, so `DoUpdate` refreshes the lines of every point, not just its own. I also call `DoUpdate` from `Start`. By then the previous world's points should be destroyed, so freshly loaded points join each other and not stale ones.

For the predecessor rule I treat the part after the last dot as the level number: "w.n" follows "w.(n-1)". If there is no dot, `LastIndexOf` gives -1 and the whole name is parsed as the number, so a plain "3" links to "2". A name that does not parse gets no line. A first level whose predecessor does not exist also gets no line, because positionCount is reset to 0 first. If several points share the predecessor's name, the last one found wins. Tests should pin down the texts, the line endpoints, the absence of a line for a first level, and the relinking when a level is renamed or a world is switched.